The playback clip class has method names that misdescribe their behaviour. The getters and setters called "current frame" actually read and write player volume, and "IsStopped" returns true when the clip is playing. Callers such as the warning ticker read as if they do the opposite of what they do. The methods should be named for what they do so the ducking logic is readable and maintainable.

In WarningTicker, the music is ducked while the warning tone plays and restored afterwards. The code calls music.GetCurrentFrame() and SetCurrentFrame(), but those forward to player.GetVolume() and player.SetVolume(). The check music.IsStopped() returns true only when the player's status is Playing. The behaviour is right: the code saves the level, drops it to 20% when the warning restarts, and restores savedLevel once ElapsedTime passes soundLength. It reads as nonsense, though. "Set the current frame to 20% while stopped" hides the actual intent.

I'm renaming on PlaybackItem rather than adding wrapper methods, because wrappers would leave the misleading names around. The other renames include Play to Open, ResetPlayer to PlayFromStart, and GetIndex to GetStartFrame. Every caller has to follow. In this file that means switching to GetPlayerVolume, SetPlayerVolume and IsPlaying, with no change in logic. Other call sites of the old names probably need a look too. Because this is a pure rename, the project compiling is the main check. A test could still confirm that the volume drops to a fifth on restart and returns to savedLevel after soundLength.